Two loops over the zone list skip any zone whose type is not 0 or 1, written as bare integers. Readers cannot tell which zone list types those are, and the check breaks silently if the enum values ever change. The filter should state its intent.

Both loops walk m_ZoneList, skip null entries, and then keep only zones whose ZoneType equals 0 or 1 before reading zone.m_ServerInfo. The numbers are magic. I am reading them as the manual-list and check zone types of EZoneListType, ZLT_ManualList and ZLT_Check. I should confirm in the enum declaration that these really are 0 and 1 so behaviour stays identical. ZoneType is compared as an int, so I cast the enum members rather than change the field's type. Changing the type would ripple into every place that assigns or serializes ZoneType, which is more than this cleanup needs.

The same condition appears twice. I replace it in both places so they cannot drift apart. A shared helper would also work, but two direct comparisons are simple enough.

A test should check that a zone of each of the two types still contributes its servers, and that any other type, plus null zones, is still skipped.